The main menu's dialog rectangle is computed from the screen size inside the class constructor. Unity does not guarantee that Screen values are valid during construction, so the dialog can be mispositioned or the call can fail. The dialog should be placed from the real screen size once the component is live.

Right now the `mainmenu` constructor builds `windowRect` as a 400x200 rect. Its left edge is at `Screen.width/2-200` and its top edge at `Screen.height/2-200`, so the dialog sits centred horizontally and above the vertical centre. Unity may construct MonoBehaviours on a non-main thread or in the editor before a screen exists. Reading `Screen` at that point is unreliable and can throw. The fix is to drop the constructor body and do the assignment at the top of `Awake`, before `Time.timeScale=1` and the first-run PlayerPrefs seeding. Awake runs once, on the main thread, before any OnGUI draw uses the rect, so nothing should see an unset rect.

`lapSelect` has the same issue in a field initializer, so its rect moves into `Start`. That is fine as long as nothing draws it earlier. The geometry itself stays identical. A test should check that after Awake the rect equals (w/2-200, h/2-200, 400, 200).